The SMCollection constructor flag called asWeak does not say what it does: it makes adding and removing items match by soft equality rather than by reference. Callers such as the smart model provider should use a name that makes this clear, and behave exactly as they do now.

When the provider loads a model, it wraps smartModel.Classifications and smartModel.MetaProperties in SMCollection instances built with asWeak: true. It then walks instance.ClassificationInterfaces and instance.MetaProperties and matches them against these collections, for classifications by name. "Weak" suggests weak references, but the flag really means that add and remove compare items with SoftEquals. That matters here. SMClassification only counts as soft equal to another classification. SMMetaClass2MetaProperty is soft equal when both its MetaClass and MetaProperty are soft equal, with nulls only matching nulls.

The constructor parameter becomes useSoftEqualsOnAddOrRemove, and because these calls use named arguments, they have to switch to the new name. I'd rather rename outright than keep an obsolete asWeak overload, which would keep the confusing name alive. Other callers that pass asWeak probably need updating too and still need a look. A test should check two things. Adding a soft-equal link to such a collection must not create a duplicate, and removing by a soft-equal descriptor must remove the stored item.